The storm time-slot selector has two bugs. Displayed slot times are off by the device's local UTC offset, because the epoch milliseconds are shifted again when converted to UTC. And once slots are saved, tapping any toggle forces it off, so a saved pick shows as unselected. Times should show true UTC, and locked toggles should keep their saved state.

GetUtcTime builds the epoch as new DateTime(1970, 1, 1), which has Kind Unspecified. It adds the milliseconds and calls ToUniversalTime, which treats an Unspecified value as local time and shifts it by the device's offset. So every formatted time is wrong by that offset, and the error differs between devices. I'll construct the epoch with DateTimeKind.Utc so ToUniversalTime leaves it alone. I'm keeping the ToUniversalTime call because it becomes harmless. A test should check that a known millisecond value formats to the same UTC string whatever time zone the test runs in.

In OnClickToggle, once _haveDoSelect is set and we're not restoring server data, the handler calls toggle.Set(false). A user tapping a saved slot therefore sees it switch off, even though the selection can't change. I'll set the toggle to whether _selectedIds contains the toggle's id, parsed from toggle.name with int.Parse. That assumes every toggle name is numeric, which probably holds because the ids come from it, but it's worth confirming. I'll also update the comments. A test should tap both a saved and an unsaved toggle after saving and confirm each keeps its saved state.